The rewarded-ad diamonds package is not registered when the modules start, so the tournament rewarded-ad test adds it by hand and never checks real startup. Starting the modules with rewarded ads enabled should register that package itself, and the test should verify this.

Right now the test looks up "free_diamonds_0_ad" in DefaultMagicPackages and, if it is missing, calls AddPackage itself with the store shops. It only then asserts the type. So it passes whether or not anything at startup registers the package, which hides the gap. The free skus are also moving to a new form where the parser checks for "free" at token 3 and "ad" at token 4. Under that parser the old literal probably would not come out as a RewardedAdDiamondPackage.

IAPMHModule now adds REWARDED_AD_DIAMONDS_SKU when RewardedAdMHModule is enabled. I will drop the fallback and the local literal, and assert directly on GetPackage with the module's constant, so the test and the module share one sku. I still need to check that the "tournament" setup enables RewardedAdMHModule, since the package is only added in that case. The test should pin down that, after StartModules alone, the rewarded-ad sku resolves to a RewardedAdDiamondPackage.